Several local variables and parameters in the household-ledger code have names that do not say what they hold. In the daily CSV export, the number of days in the target month is called `sekken`, and elsewhere names like `flg`, `catryDt`, `cmbTon` and `stueDate` are similarly opaque. Anyone reading the day-by-day loops has to work out what the bound means before they can check it. I'd like these renamed to names that describe their contents, consistently across the files that share them, with no change at all to what the export, queries or screens produce.

Right now the daily-breakdown CSV builder calls DateTime.DaysInMonth on kaishibi and stores the result in `sekken`. It passes that value to AddKakeiboHibetsuCSVGoukei for the expenditure total (支出合計) and the income total (収入合計). It then loops day from 1 to `sekken` inclusive to fill the "Day{n}Kingaku" columns of the 残金 row, using SelectZandaka(kaishibi.AddDays(day - 1)).Zandaka. Inside the helper, the same value arrives as a parameter also called `sekken`. Two loops use it as their bound: one zeroes each day column of the total row, and one adds each imported row's day column into that total.

The value is simply the length of the month, but nothing about `sekken` says so, and its meaning is unclear. So I'm renaming it to `monthDays` in the local variable, in the helper's parameter, and at every loop bound. I considered dropping the parameter and recomputing DaysInMonth inside the helper. That would change the helper's signature, and it would put a second source for the same bound into code where the total row and the data rows must agree on column count. Passing the value in, under a clear name, keeps one computation in this builder. It also keeps the change a pure rename.

The bounds need care. Every loop stays `day <= monthDays`, starting at 1, because the Day columns run from Day1 to DayN for an N-day month. The balance lookup keeps AddDays(day - 1), so Day1 still maps to kaishibi itself. Nothing else in the expressions changes. The 30, 31, 28 and 29-day cases behave as before because only the identifier differs.

The same month-length variable appears in the query builder that produces these CSV rows. There it bounds the IIF column loops and the AddDays end of the WHERE ranges, and one comment refers to it by name ("must run to sekken inclusive"). I rename it there too and update that comment, so the two files use one vocabulary. Other unclear names go in the same pass: `flg` becomes `addMonths`, `catryDt` becomes `shiharaiDt`, `cmbTon` becomes `dtpSyunyubi`, and `stueDate` becomes `syunyubi`. For each I check that every use site and comment is caught. A missed use would fail to compile, but a missed comment would silently mislead, so the comments need the closer look.

A test should confirm that nothing observable changes. Exporting a 31-day month, a 30-day month and a leap-year February should give the same columns and values as before. The 支出合計 and 収入合計 rows should still equal the per-day sums of their imported rows, and the 残金 row should still hold the balance as of each day.